Related objects across the business layer are loaded with a mix of load rules: Current, IgnoreTable, PreferContext, UseCacheThenUseDatabase, ZeroLevel, and ad hoc combinations. Every relationship fetch should use one consistent rule, so that a given relation loads the same way from every entry point.

Today each generated relationship getter picks its own load rule when it calls GetObjectFromTable inside the read lock. Some use Current, some IgnoreTable, some PreferContext, some UseCacheThenUseDatabase, some ZeroLevel. PerformReassignBatch uses IncludeLinkedObjects | ResolveConcurrency for the Deposit, and its comment says this is so dp.ARBatch.Name can be read before ChangeARBatch replaces it. Because the rules differ, the same Deposit can be fetched differently depending on which getter or caller reaches it first. That is the likely source of the inconsistency.

I'll standardise every fetch on LoadRules.Preferred, including the reassign path, rather than adding yet another per-site combination. The risk is in PerformReassignBatch. I still need to check that Preferred resolves dp.ARBatch before the batch changes, and that it still handles concurrency the way ResolveConcurrency did. If it does not, that comment becomes stale. The getters not shown here need the same sweep. A test should reassign a deposit and assert that the logged old batch name matches the batch before the change.